Mapping metadata back to the SAML entity type assumes every entity is an SP. An entity that has neither an IdP nor an SP role, such as one with only an AttributeAuthorityDescriptor, cannot be mapped back cleanly. The result should simply carry the entityID with no role items. Separately, signing certificates set on an SP are dropped when it is written out. They should survive a write-and-read round trip, so that a published SP's signing keys are actually present in its metadata.

Right now MapEntity casts the source to RichSpMetadata, always calls Map on that result, and always sets Items to a one-element array. For an entity with no SP role the cast gives null, and that null flows into Map. I'd guess it throws, or it leaves a null slot in Items. The comment above the cast even claims Items always holds exactly one SP descriptor, which is wrong for other entities. The contact-person and organization checks also dereference ContactPersons and Organization without null checks. I'll guard the cast and only call Map when it isn't null. Items stays null otherwise, rather than becoming an empty array, so nothing role-like gets serialized. I'll fix the comment and add null checks on the two properties. I keep the change small here and leave IdP mapping alone.

The SP mapping never sets KeyDescriptor, so SigningCertificates is lost. I'll add a MapEach overload over X509Certificate2 that writes one KeyDescriptorType per certificate. Each one has use set to signing, useSpecified set, and a ds:X509Data/X509Certificate element holding the base64 of the raw data. That is the shape the existing reader overload parses. The tests should cover two things. First, an AttributeAuthority-only entity deserializes with empty ObjectItems and maps back with the right entityID and null Items. Second, the rich SP round trip keeps its one signing certificate by subject and has no encrypting certificates.